Choosing a DeepSeek workspace by name always fails with "找不到这个 DeepSeek 工作区。", even when that workspace folder exists. The lookup should match the name the user gave against the existing workspaces, ignoring case and any trailing separator, so that existing workspaces can be selected again.

The name check is fine: homeName is limited in length and may not contain control characters or invalid file-name characters. The lookup after it is not. It calls homes.Contains(homeName) with a case-insensitive comparer, but DeepSeekHomes() seems to return full directory paths, not bare names. The code right after it supports this, since it takes Path.GetDirectoryName of the trimmed homes[0] to find the parent folder. So a bare folder name never equals one of those entries, and the "not found" error fires every time.

Rather than change what DeepSeekHomes returns, which other callers probably depend on, I match against the last segment of each path. I trim any trailing separator first, because otherwise Path.GetFileName returns an empty string. I keep the case-insensitive comparison that the old check used. The home path is then still built from homes[0]'s parent plus homeName, so a name that differs only in case resolves to the same folder on Windows. A test should confirm that an existing workspace is found by its bare name, including when the stored path ends with a separator and when the case differs, and that an unknown name still throws.